The connection-dragging tool in the flow overlay refers to several view-layer types and methods by names that say nothing about what they do. Examples are the view of a signal controller's stream, the lookup from a picked line segment or bend to its arm, the lookup from a diagram element to its link view, and the world's lookups of a link or traffic stream by ID. The view classes now use descriptive names, so the overlay has to follow them. Connecting, cursor feedback and connector creation must behave exactly as they do today.

This overlay file drives connection-drawing on the network diagram. On hover, when the tool is idle and the hit is a `NetconLineSegment` or `DiagramRendering.NetconBend`, it asks `ViewObjectArm.smethod_0(hit)` whether that piece belongs to an arm. If it does, it shows `Cursors.No`. Over a valid target type it shows `Cursors.Cross`. The `connect_stream`, `connect_link` and crossing paths dispatch on `TypeOf` checks against `ControllerStream2`, and `connect_controller` casts its `origin` to it. `find_object_of_root_type_trafficstream` returns the element unchanged when it is that controller type, and otherwise falls back to `ViewObjectLink.smethod_0(element)`. When a uniform flow source is built, the start point and direction come from `ParentWorld.method_10(id)` for a traffic-stream source and from `ParentWorld.method_9(linkID)` for a link source. Both read the end bend of the found line.

The problem is readability, not behaviour. `smethod_0`, `method_9`, `method_10` and `ControllerStream2` say nothing about their meaning. The reader has to open the view classes to learn that one is a link lookup by ID and the other a traffic-stream lookup. The view classes for links and arms are being rewritten with documented, descriptive members. The link view now holds its controller stream typed as `ControllerStreamView`. This file is a heavy consumer of those names, so it has to move in step or it will not compile.

The mapping is direct. `ControllerStream2` becomes `ControllerStreamView` everywhere: in the idle-cursor type list, the three `ElseIf` branches that connect a stream, link or crossing to a controller, the `connect_controller` casts of `origin`, both dispatch chains, the root-type finder and the three private `connect` overloads. `ViewObjectArm.smethod_0` becomes `FindFromObject`. `ViewObjectLink.smethod_0` becomes `GetViewObjectLink`. The world's `method_10` and `method_9` become `FindTrafficStream` and `FindLink`. I could keep the old names as thin forwarding members on the view classes, but that would leave the unclear names in circulation and invite new callers. A straight rename at each call site is cleaner.

Behaviour must stay identical, so I keep everything else as it is. That covers the order of the `TypeOf` checks, the `Try/Catch` that returns False on failure, and the `Translator.Translate` format strings in the `connect` overloads, so existing translations still match. The flow-source code calls the world lookup twice in a row for the same ID, once for position and once for direction. I could store the result in a local, but I'll leave it alone to keep this a pure rename. The link branch reads `.Position.Value` while the traffic-stream branch reads `.Position` directly. That difference should also stay as it is, since it probably reflects different property types on the two lines.

Other callers of these renamed members elsewhere in the project still need a look. Any remaining reference to `ControllerStream2` or the old method names will break the build, and that is the useful signal here. The overload resolution of `connect` depends on the declared parameter types. All three controller overloads and every cast feeding them must use the same type, or a call will bind to the wrong overload or fail.

A test should pin down that connecting a link, a traffic stream and a pedestrian crossing to a controller view each records the controller's ID on the right `XDataNodeItem`. Hovering an arm's segment or bend while idle should still give the No cursor, and hovering a controller view should give Cross. A uniform flow source created from a traffic stream should start at that stream's line end bend and follow its start segment's direction. The link-source case should do the same for the link's line.